Callers that need to know whether the user currently has a usable alliance must each check membership, that an alliance is loaded, and that it is not being deleted. This repeats logic and invites inconsistent checks. Expose one property on the alliance model that answers this question.

The alliance model already exposes UserInAlliance, HasAlliance and DeletionInProgress. DeletionInProgress reads straight through Alliance.GameData, so it probably fails or gives a meaningless value when no alliance is loaded. Callers (other files change too, so probably UI or gameplay code) combine these checks by hand, and a site that reads DeletionInProgress before checking HasAlliance risks a null access. I will add a read-only IsActive that returns UserInAlliance && HasAlliance && !DeletionInProgress. The short-circuit order matters: DeletionInProgress must be read only after HasAlliance is true.

Making it a computed getter keeps it consistent with the existing style and avoids cached state that could go stale. The call sites that currently build this check themselves need to switch to IsActive, and each one still needs a look to confirm its semantics match. Tests should cover four cases: no membership, membership with no alliance loaded (no exception), an alliance being deleted, and a normal active alliance.